The harness that launches the test program and clicks its Test button can hang indefinitely. If the program never creates a main window, for example because it crashes on startup or exits early, the runner spins forever and uses a full CPU core. Some of the test routines also pop up message boxes with debug output, which stops an unattended run until someone clicks them. The harness should give up after roughly ten seconds without a window and report that test as failed. It should not block on any dialogs, so a whole run can finish on its own.

Each test routine calls p.Start() and then loops on p.MainWindowHandle.ToInt32() == 0, calling p.Refresh() on each pass. The loop has no sleep and no bound. While the window is pending it busy-spins. If the window never appears, it never returns. If the process exits first, reading MainWindowHandle probably throws, and since that loop sits outside the try that follows, the exception would escape the routine. The same block appears in four places, so all four have the same problem.

I want the wait to behave like the button search that already follows it. That loop is capped at 100 attempts, and the comment says a check after it reports failure when the button never appears. So I give the window wait the same shape: sleep 100 ms, refresh, count up, and stop at 100 passes. That is about ten seconds, matching the button search. After the loop I compute has_window once from the handle. This way a window that shows up on the final pass still counts. I wrap the wait in a try with an empty catch. If the process dies and reading the handle throws, has_window simply stays false instead of the exception taking down the runner. The sleep also fixes the CPU spin.

Then I add has_window as a condition on the existing while (done == false && on < 100) loop. When there is no window, that loop never runs and done stays false, so the failure path after the loop reports the test as failed. I need no new reporting code, and the result lands in the same place a missing button would. I considered pulling the wait into a shared helper, since it now appears four times. The routines are already written as near-copies of each other, though. Keeping the block inline in each one is the smaller change, and it leaves each routine readable on its own. A helper could come later.

The second problem is the MessageBox.Show calls inside two of the routines. One dumps the WM_GETTEXT length, handle and StringBuilder state, one shows a list box item, and one shows the LB_GETCOUNT result. Each is modal and stalls the run until someone dismisses it. I replace them with Debug.WriteLine using the same strings, so the information is still there when debugging but nothing blocks. Debug lives in System.Diagnostics, which the file probably already imports because it uses Process, but I should confirm that. Thread.Sleep is already used in these routines, so threading is available.

Edge cases. A program that exits immediately should now end the wait through the catch, or through the bound if the handle read does not throw. A window slower than ten seconds is treated as a failure, which I think is acceptable given the button search uses the same budget. The process is left running when no window appears. Whatever cleanup follows the try probably still applies, but I should check that it does not assume a window exists.

For testing, I would point TestPath at a program that exits without showing a window. Each routine should then return and report failure in about ten seconds, without hanging or throwing. A normal program should still pass as before. A full run should finish with no dialogs appearing, and the former message box text should show up in the debug output instead.